The car sends nothing to the D-Box motion platform today, so a seat rig gets no engine or gear cues while the player drives. The car should report its vehicle type, engine RPM and current gear to the platform. The vehicle log should also show what was last sent, so the feed can be checked.

Right now the car's physics entity gets its speed control device, ramp and sensors, but nothing that talks to the motion platform, so DBoxWrapper never starts when the car is driven. The smallest way to fix that is to put the existing VPDboxOutput component on the car's physics object with vehicleName "Car". I prefer that to writing a separate car-specific sender, since the component probably already handles the conversion work. One thing I need to confirm is its RPM scaling: the platform seems to expect thousands of RPM.

I also want a vehicle log probe, registered next to AidsState and SpeedControlState. It reads DBoxWrapper.Telemetry and Config and returns null when the component is missing or disabled. That way vehicles without the output add nothing to the log.

The test should start the simulation, apply throttle on axis 26, and run 20 frames. It then checks four things: the wrapper has started, the type name is "Car", the engine RPM sent equals the car's EngineRpm divided by 1000, and the gear is 1.